The data server startup logging in the retry loop is cluttered with explicit object casts on every argument passed to string.Format. This makes the informational and error messages harder to read and maintain. The calls should read cleanly while producing exactly the same log text.

Inside the loop that tries up to five times to get a data server instance, each attempt logs an Information message. On failure it logs an Error message. Both build their text with string.Format and pass request.AppPrefix, request.AppVersion, path2 and uniquePortName, each with an explicit (object) cast. The casts add nothing. string.Format takes object parameters, so the arguments already convert implicitly to object, and boxing of any value type (AppVersion may well be one) happens either way. The casts only add noise around two long lines.

I'll drop the casts and leave the format strings, argument order and log levels exactly as they are. Switching to string interpolation is tempting, but keeping string.Format keeps the change minimal and the message templates unchanged. The output should be byte-for-byte identical. Any test that checks the logged text for a failed attempt should still pass without edits. Nothing else in the file needs to change.